On the main menu, dragging the level strip and lifting the finger over a level card sometimes starts that level, whether the release comes at once or after a brief pause. A scroll gesture should never launch a level; only a real tap should.

In Update, a move inside the strip sets EnableButtons to false. The Stationary and Ended phases set it straight back to true. OnGUI handles the release after Update in the same frame, so by the time the button sees the finger lift, the buttons are enabled again and the card under the finger fires. A drag that pauses first goes through Stationary, which re-enables the buttons before the release, so it fails the same way.

I'll leave EnableButtons untouched in Stationary and Ended and explain why in a comment there. Canceled still re-enables it. A fresh tap then relies on the Began branch turning the buttons back on, which I still need to confirm, and I'll update the comment on the move clause to match. A test should drag over an open card and release both immediately and after a short wait, then assert that nothing is loaded. A later plain tap should still start a level.